When a form is taller or wider than the screen's working area, the shrink-to-fit logic resizes whatever window runs the helper, not the form passed in. The form being checked should be the one that gets clamped to fit the screen. Without that, oversized dialogs stay off-screen, and unrelated windows change size.

Right now the helper reads form.Width and form.Height, compares them against the desktop size, and computes a clamped width (no smaller than form.MinimumSize.Width) and height likewise. It then assigns the result to the bare Size property, which belongs to the window the method lives on. So the two only agree when form is this. When another form is passed in, that form keeps its oversized dimensions and the host window gets resized. The comment above the width assignment already says as much. The fix is to assign to form.Size in both branches and drop that comment. The same pattern sits in many sibling files in the Ekonomi namespace, so each copy gets the same edit.

One edge case is worth checking. The height branch now reads form.Width after form has possibly been resized in the width branch, so it keeps the new width rather than the stale one. That is the intended behaviour. A test should pass a form other than the caller that is larger than the working area. It should assert that this form ends up within bounds but not below its MinimumSize, and that the calling window's Size is unchanged.